The annulus picture box reassigns its clipping region on every paint. That is wasteful, and setting the region can itself invalidate the control, which risks repeated repaints and flicker. The region should be rebuilt only when the control's size or the ring width actually changes.

Right now OnPaint builds the ring path, fills it with the BackColor brush, and then unconditionally creates a new Region from the path and assigns it to this.Region. Assigning Region probably triggers another invalidation, so every paint schedules more painting. Each call also allocates a Region that is never disposed. The shape only depends on the client size and annulusWidth, so recomputing it each time gains nothing.

I'll cache the ClientSize and annulus width that the current region was built for. I'll reassign the region only when this.Region is null or either cached value differs from the current one. The null check covers the first paint. Comparing both values handles resizing and width changes without my having to hook Resize or the width setter separately. The path and the fill still run every paint, since drawing must happen regardless. A test should confirm that repeated paints at a fixed size keep the same Region instance, and that changing the size or annulusWidth yields a new one.